Dragging a button currently carries a drop-onto-another-button feature: releasing over a second button hands it the dragged object and swallows the click. Nothing in the game needs this, and it costs a shared "hovered" record plus click suppression on every button. Drag should do only what the game uses: follow the pointer while held, end on release and report the end. The tests should pin that behaviour, and the bar-flash test should use the game's own yellow instead of Unity's stock yellow.

Today KJButtonCore remembers the last button the pointer entered in a static `hovered` and clears it on exit. On pointer up after a drag, if `hovered` is another button with an `objectDelegate`, it sets `KJInput.dropConfirmed`, marks `wasDropped` and calls that delegate with the dragged object. `OnPointerClick` then checks `wasDropped` to skip the action. That is a lot of state for a feature with no user. The static field is shared by every button and can outlive the button it points to. `wasDropped` is reset in `OnPointerDown` and in the click path, so it's easy to leave stale. I'd rather remove the whole path: the `ObjectDelegate` type, the `objectDelegate` field, `hovered`, `wasDropped`, and the bookkeeping in enter and exit. I won't keep it behind a flag. Pointer up then just stops `FollowPointer`, calls `KJInput.EndDrag()` and fires `dragEndDelegate`. Click only checks `IsUsable`. Enter and exit go back to driving the animator.

The framework test has to change with it. It no longer makes a slot button, sets an action, or touches `KJInput.dropConfirmed`. Whether KJInput still needs that flag is something I need to check. The test should show that pointer down starts a drag with this button as `dragObject`, and that after two ticks the button sits at the mouse position. After release, `isDragging` is false, `dragObject` is null and the end delegate has run. Then I move the mouse to zero and tick again. The button must stay where it was dropped, which proves `FollowPointer` really came off the timer.

In the same file, the flash-on-full check compares against `Formula.yellowFirstColor` instead of `Color.yellow`. That is probably the colour the game actually flashes full bars with. Setting and asserting the same value keeps the test about the flash, not about a particular colour.